Publishing articles by date stops the whole run as soon as one article cannot be turned into a page. For example, if one column's content template is broken, every article processed after it is silently left unpublished. One bad article or column should not block the rest. The run should carry on, write every page it can, and log each failure. It should then report failure overall whenever any article, or any file write, did not succeed, so the admin knows to look. It should not report success merely because at least one page was written.

Today BuildContentHtml selects the articles added since the given time and loops over the rows of the result. For each row it looks up the column with GetListByID, reads that column's content page template, and runs it through Global.Analysis, the Loop analysers and ContentPage.Analysis. It then writes the output with MyFile.WriteFile. The whole loop sits inside one try whose catch logs "BuildContentHtml " plus the exception message. Any exception on a single row therefore leaves the foreach, and every remaining row is skipped. A broken template or odd data in one column stops the whole batch, and the only trace is a log line.

The return value is also misleading. r becomes true as soon as any row with a matching column is processed, and the method returns r. A run where one article succeeds and another throws still reports success if the good one came first. If the bad one came first, the result depends only on what happened before the abort. The return value of MyFile.WriteFile is thrown away, so a failed write counts as success too.

My fix is to put a try/catch around the body of each row, inside the foreach. The catch logs the message with the same "BuildContentHtml " prefix, sets a new local failed flag, and lets the loop go on to the next row. I also check WriteFile's result and set failed when it reports false. This assumes WriteFile returns a bool that means success, which I still need to confirm in MyFile. The method then returns r && !failed. I keep the outer try/catch because the setup before the loop, such as counting and fetching the rows, can still throw, and in that case there is nothing to continue with.

I considered simply moving the existing try inside the loop. That would drop the protection around the setup code, so I keep both levels instead. I also considered returning as soon as something fails, but that is exactly the behaviour being complained about. Collecting failures and still writing every page that can be written is what the admin wants. r stays as it is, so a run that finds no articles, or only articles whose column lookup returns nothing, still returns false just as before. Rows with no matching column are skipped quietly, not counted as failures, which is also the same as now.

One edge case is that failed can be set even though r is also true, because some articles worked. The combined return correctly gives false then. Another is that the per-row catch keeps the exception message only. That matches the current logging style, although the article id has already been logged just before the work starts, which helps to find the bad row. The ordering matters for testing, since the newer article is probably processed first.

The test should add two columns, one pointing at a deliberately broken template, and add an article to each so the broken one is newer. It should trigger the date-based build through the admin page and assert that the good article's page exists with its title. To build the template path the test needs WebRoot from the admin content tests, so that helper has to become internal. The test should also clean up the broken template file afterwards.